When several depositor searches overlap in the click-switch view, a search that has been superseded can still write its stale results and clear the searching indicator. The intent is that only the newest search updates FilteredSearchResults and IsSearching. Otherwise users see outdated results or a spinner that stops too early.

Right now the method creates a new CancellationTokenSource, stores it in the _searchTokenSource field, and awaits FindDepositors with that field's token. After the await it checks cancellation on _searchTokenSource again. The comment says a newer search replaces that field and cancels the old source. So when the older search resumes, the field already holds the newer, uncancelled source. The check then passes, and the stale search writes its results and sets IsSearching to false while the newer search is still running.

My fix is to capture the source in a local before the await. I pass the local's token and check the local's cancellation afterwards. Each search then checks its own source, not whichever one the field holds by then. The field still gets assigned, presumably so the next search can cancel this one; I want to confirm that cancel happens before the reassignment. A test should start two overlapping searches and finish the first after the second begins. It should assert that the first search leaves FilteredSearchResults untouched and IsSearching true, and that the second one sets both.